The owner class lazily creates its GridSettings, TaskSettings and TimelineSettings sub-objects and hooks each one to its change handler. It does this through its own private helper. The shared utilities already contain the same create-and-hook logic for sub-objects that have parameterless constructors. The result is two copies of one rule that can drift apart. We want a single shared path that also handles sub-objects needing constructor arguments, such as a Timeline built with its owner, with no change in behaviour.

The class currently has a private generic GetSettings that takes a ref field and a factory. When the field is null it calls the factory, subscribes subObjectPropChangeHandler to the new object's SubObjectPropChanged event, and returns the field. GanttViewUtilities.GetSubObject does the same thing but is constrained to new(), so it cannot build a Timeline, which takes the owner in its constructor. That constraint is probably why the local helper was written. Rather than keep both copies, I'll add a GetSubObject overload to GanttViewUtilities that takes a Func<T> and needs only the SubObjectBase constraint. The existing new() overload will forward to it with () => new T(), so there is one body. The three properties will then call the shared overload with their factories, and GetSettings can be deleted.

The risk is in getting the laziness and the hook exactly right. The factory must run only when the field is null. The handler must be attached exactly once. After the first access the same instance must be returned every time. The ShouldSerialize methods still read the backing fields directly, so they must still report nothing to serialize before anything is created. A test should confirm that repeated access to each property returns the same instance. It should also confirm that changing a property on each sub-object raises the owner's change handling only once, and that the Timeline is created with the owner passed in. Other callers of the new()-constrained overload should behave as before.